The TP80BE settings dialog has no way to fill its buzzer combo boxes. Both the cut buzzer's beep type (buzzer style B) and the external buzzer's cash drawer port (buzzer style C) need caption-to-value tables. Without them, users cannot pick or read back these buzzer settings.

The printer description class already builds caption tables through SetDict, for example the paper mode table that maps "Receipt paper", "Label paper" and "Black mark paper" to "0", "1" and "2". The buzzer combos on the TP80BE form need the same kind of table, so the form's constructor can hand them to SetComboBoxItemsByDict. Putting the tables in the description class keeps every caption-to-value table in one place. Hard-coding items in the form would split them across files and would break the inverse mapping that the read path depends on.

The beep type maps "Single beep" and "Continuous beep" to "0" and "1", and 0 is the default. The drawer port uses the existing language strings GlobalLangVar.SLang_Pos_00010012_11 and _00010013_11 and maps them to "2" and "3". It is probably worth checking that those strings really name the drawer ports. A test should pin that choosing each caption writes the right value and that reading each value back selects the right caption.